The test fixture `Serveur` starts the SQL server with a path to `bMSPress.sql` under `001_Librairie`. That folder has been renamed to `Librairie`, so the script isn't found and the tests can't initialise the bMSPress database. The fixture needs to point at the new location.

`Serveur`'s constructor sets `SQLSERVER_DATA` to `Dossier`. It then launches `dotnet SqlServer.dll 0` with a relative path to the seed script, `../../../../001_Librairie/bMSPress.sql`. It reads the port from the first line of the child process's standard output and builds `ChaineConnexion` from it. The relative path climbs four levels from the test output directory to the solution root and then goes into the library folder. Since that folder is now `Librairie`, the path no longer resolves. Probably the server then fails to load the schema, or stops before printing a port.

The fix is a small one: keep the same four `..` segments and change only the folder name. I'm not changing how the path is resolved here. A search of the rest of the solution for other `001_Librairie` references, such as project references, other fixtures or scripts, still needs doing. A test that opens a connection with `ChaineConnexion` and queries a table from `bMSPress.sql` will show that the script is found and loaded.